In the score table's end-of-run code, the flag that decides whether the score is uploaded is called hasCheated. It is true when the point checks agree and false when they don't, so the name says the opposite of what it means. Give it an accurate name so the upload logic reads correctly, with no change in behaviour.

Right now the flag starts out true. The loop over GameInfo.gamemaster.pointChecks sets it to false when any entry is more than 10000 away from points. When it stays true, the code calls demoMenu.SetLoadingScore and then steamScript.UploadScore. So "if (hasCheated)" actually means "upload when nothing looked wrong", which is backwards. Anyone reading it quickly would likely think scores from cheaters get uploaded, or might "fix" it by flipping the condition. I'll rename it to checksPassed rather than negate the logic, because a rename can't change behaviour. While I'm in the file, I'll also fold the single-use text local in the hits-bonus block into pureText, keeping the carriage-return stripping.

Nothing else should change. An empty checkList still leaves the flag true and the upload still happens. The threshold and comparison stay exactly as they are. It's worth checking elsewhere for any other use of the old name. A test should confirm two things: the upload runs when every check is within range, and it is skipped when one check is out of range.